The client misbehaves in several small ways that add up. Cached images can be corrupt or not loaded, and downloaded images are used before they exist. A 503 reply is not treated as a gateway-style failure. Adapters that are down can be picked. Route commands leave console windows open, and their errors vanish. Download-complete handlers may never fire. Separately, the saved password should be kept encrypted for the current Windows user, and reading an old or empty saved value should simply give an empty password. I want these paths to behave predictably.

Several of these are ordering or lifetime mistakes in this helper class. When a BitmapImage is built from a byte array, the MemoryStream sits in a using block around BeginInit/EndInit. The default cache option defers decoding, so the stream is disposed before the image reads it. Setting CacheOption to OnLoad forces the decode inside the block. Saving a PNG opens the file with FileMode.OpenOrCreate, which does not truncate. A smaller image written over a larger one leaves stale trailing bytes. FileMode.Create gives a clean file.

The two image-download branches call DownloadFileAsync inside a using block and then return the path straight away. The caller gets a path to a file that is probably not written yet, and the WebClient is disposed while the transfer may still be running. I'm switching these to the blocking DownloadFile, because the method already returns the path as if the file were ready, and its "Downloaded" log line implies completion. A WebException is caught and logged, and the path is still returned, so callers that open it should probably still check that the file exists. The generic download helpers have a different bug: they subscribe DownloadFileCompleted, and one of them also DownloadProgressChanged, only after starting the async call. I'll subscribe first and start last.

CheckStatusCode compares against BadGateway twice. The second comparison was clearly meant to be ServiceUnavailable, so a 503 currently falls through. In the adapter scan, && binds tighter than ||, so the condition reads as "wireless, or (ethernet and up)". A wireless adapter that is down still qualifies. Parentheses around the type test apply the OperationalStatus check to both types. GetDefaultGetway dereferences the result of GetLocalActiveNetworkAdaptor with no check. When no adapter qualifies, which the tighter filter makes more likely, it throws. Returning null there is simpler, but every caller of GetDefaultGetway needs a look for null handling.

The route commands start with "'/K route ...". The stray quote is odd, and /K leaves a cmd window open after the command runs. /C runs the command and exits. The add-route method also catches every exception and discards it. I'll log the message to the same log file the other helpers use, then rethrow, so a failure to set up routing is no longer silent. This changes behaviour for callers, and I still need to check that they handle the exception. RunCommandCmd never disposes its Process. Disposing it after Start only releases our handle, and the child keeps running.

For the saved password I'm adding a pair of helpers built on DPAPI with CurrentUser scope, storing the result as Base64. The read side must tolerate whatever is already in settings. The default is an empty string, and an existing plain value will not be valid Base64 or will fail to unprotect. In either case it should come back as "" rather than throw. The settings read and write sites elsewhere must call these helpers. That also means an existing saved password is lost once and has to be re-entered.

Tests should pin down the following. An image built from bytes is still usable after construction. Writing a short PNG over a longer file yields exactly the new length. CheckStatusCode treats 503 like 502 and 504. The adapter filter rejects a down wireless interface. GetDefaultGetway returns null when there is no adapter. A protect/unprotect round trip returns the input, and unprotecting an empty string or garbage returns "".